Timestamps in the logging CSV use a 12-hour clock with no AM/PM marker, so an afternoon row reads like a morning one and logs cannot be ordered or read reliably. Rows should carry an unambiguous 24-hour time, and a test should guard against this.

The logger builds each row's timestamp with "dd-MM-yyyy hh:mm:ss.fff". Lowercase hh is the 12-hour hour and the format has no AM/PM designator, so 13:00 and 01:00 both print as "01". The fix is switching to HH. Appending "tt" would also disambiguate, but that is culture-dependent text, and a 24-hour field parses cleanly. The logger code itself also needs the non-connected path to return instead of writing one more row, and the timer handler should serialize ticks so overlapping writes don't open the file twice.

In the existing test that reads back rows and checks the powersetpoint column, I'll parse cells[0] with ParseExact using the HH format and invariant culture, then assert it is within five minutes of DateTime.Now. With hh, a row written in the afternoon parses as morning and fails that check. It also fails on the hour after midnight if the format regresses, since hh prints that hour as "12", so the test pins down the fix.